The row-loading code for this constraint relationship class reads its nullable foreign keys into locals named `num` and `num2`. The names say nothing about what they hold, so the code is harder to read and review. The locals should have descriptive names, and behaviour must not change.

The loader copies `Name` and `Description` from the row. It then reads two nullable ints, "RelatingConstraint" and "RelatedProperties". When the first has a value, it is wrapped in an `EdmUnknown`. When the second has a value, the aggregate is fetched through `ObjectStore.Get<EdmAggregate<IfcProperty>>` with `false`. The only problem is that the two keys sit in `num` and `num2`, which makes it easy to mix them up when reading or editing. I will rename them after the columns they come from, as `relatingConstraintKey` and `relatedPropertiesKey`.

This is a rename of locals inside one method, so nothing outside has to change. The null checks, the `EdmUnknown` wrapping with its comment about deferring the type to the getter's cast, and the `ObjectStore` call all stay as they are. Any test should only confirm that loading still works: a null column leaves the field unset, and a non-null column fills the same field as before.